When an N-back gem gets replaced, after a touch or on reset, the old gem's object stays in the scene. Only its gem component goes away. Stale gem visuals and colliders pile up under the spawner. The old gem should vanish entirely when a new one is spawned.

Right now, when a gem is replaced in both the touched branch and the reset path, the code unsubscribes GemCollidedWithPlayer from onCollection and then calls GameObject.Destroy(nbackGem). In Unity, passing a component to Destroy removes only that component. The NBackGem script is stripped, but its GameObject stays in the scene. So do its renderer, its collider, and the Triggerable component the spawner turned on. Each respawn then instantiates a fresh gem as a child of transform, and the orphaned leftovers pile up.

The fix is to destroy nbackGem.gameObject in both places, which removes the whole instance together with its children. Removing or disabling the leftover components one by one would be more fragile. The unsubscription stays before the destroy. Destroy is deferred to the end of the frame, so reassigning nbackGem right after it is fine. A test should trigger several replacements and confirm that only one gem child remains under the spawner.